Happy-hour prices never attach to grades in traerProductosPosicion. The happy-hour table passed in as pHoraFeliz names its product-family column IdFamiliaProducto, not FamiliaProducto, so every grade ends up with an empty list of happy hours even when one applies. Grades should pick up the happy hours that match their product family and price level, so the dispensers show the right promotional pricing.

Today traerProductosPosicion only filters happy hours when pHoraFeliz has both a "FamiliaProducto" column and an "IdNivelPrecio" column. The incoming table probably carries the family as "IdFamiliaProducto", so that guard is false and no hours are ever copied into horasGrado. I could add a fallback that checks both column names, but that would hide the mismatch and leave two spellings to maintain. Renaming the lookup in the guard and in the row comparison to "IdFamiliaProducto" keeps one contract. I'll also fix the doc comment so it no longer names the old column.

The comparison converts hora["IdFamiliaProducto"] to a string and compares it with grado.familiaProducto. That only works if familiaProducto holds the family id and not a description. I still need to check how it is filled from the grade row. If the column is numeric, Convert.ToString gives plain digits, which should match a stored id string. DBNull becomes an empty string and will simply not match. I'm leaving the Convert.ToInt32 on IdNivelPrecio alone. A test should build a pHoraFeliz with IdFamiliaProducto and IdNivelPrecio rows, some matching a grade and some not, and check that only the matching rows land in that grade's happy hours.